The PDF generator's sample-bill service no longer matches the shared bill and product models. Several enums now use different member names: tax schemes, item lifetime, bill status, checkout method and currency symbol alignment. The generator still refers to the old names, so it no longer builds against the models. It needs to use the current vocabulary so the sample invoice can be generated again. The sample should keep describing the same kind of bill: taxed line items, a bill that is not yet paid, and a card-style checkout.

The service builds a demo bill in two steps. First it creates a few line items, priced XaloPhone and laptop entries with a TaxScheme and TaxRate. Then it builds BillLineItem entries whose BillLineShopProduct carries TaxPercentage, a Sku and an ItemLifetime. For each line it runs two switches over TaxScheme. One computes the net amount: TaxManager.GetPriceWithoutTax for the exclusive case and the raw TotalPrice for the inclusive case. The other computes the tax amount: TaxManager.GetTaxFromTotal or TaxManager.GetAddedTaxToPrice. Any other value throws ArgumentOutOfRangeException. Finally it assembles the CustomerBill with Status set to CustomerBillStatus.Requested and CheckoutMethod set to CustomerBillCheckoutMethod.CreditCard.

The model enums it relies on have been renamed. TaxExclusive becomes TaxExcludedFromProduct and TaxInclusive becomes TaxIncludedInProduct. ItemLifetime.Static becomes Permanent. The bill status set now uses Unpaid, and the checkout methods include TerminalCheckout, Cash and Untracked, with no CreditCard. Every one of these references breaks the build, so the job here is mostly a vocabulary update rather than a behaviour change.

Most of it maps one to one: exclusive to excluded, inclusive to included, Static to Permanent. I keep each switch arm paired with the same TaxManager call it had, so the sample's arithmetic doesn't move as a side effect of a rename. Status and checkout method need an actual choice, because their old members have no literal successor. A freshly generated sample invoice is naturally unpaid, so Unpaid fits. For the checkout I pick TerminalCheckout, since the sample still says PaymentMethod "Credit Card" and a card payment goes through a terminal. Cash or Untracked would contradict that text.

One thing needs a separate look rather than a silent fix. The new names read as "price excludes tax" and "price includes tax". The sample's excluded arm subtracts tax from TotalPrice, and its included arm takes the total as net. The new job tests compute splits through BillLineTaxCalculator, and their comments treat an excluded 10 × 2 line as 20.00 plus 4.00 tax. I should check whether these TaxManager pairings agree with that calculator before trusting the sample's totals. If they don't, the fix belongs in its own change. I also need to confirm the enums are exhausted: any TaxScheme value without an arm still throws, so no arm can be dropped. Elsewhere, CurrencySymbolAlignment.Before and After become Pre and Post in the data-export PDF service. There are probably more references across the generator that the compiler will surface.

The compile itself is the main check here. Beyond that, a test worth having renders this sample through the bill PDF path and asserts that it succeeds without error. It should also confirm that TotalNoTax and TaxAmount match what BillLineTaxCalculator gives for the same lines. That would pin down whether the tax-scheme arms pick the right helpers under the new names.